Using an ability spends the player's bought charges before the free ones the level hands out. Free charges are not kept past the level, so a player who holds both loses a purchased charge while the free one goes unused and then disappears. Free charges should be used up first, and bought charges only once no free ones are left.

Right now `AbilitiesManager.Decrease` checks `BoughtAbilities` first for each of AirStrike, ElectricStorm, SniperShot and OrbitalStrike, and only falls back to `FreeAbilities` when the bought count is zero. Because free charges are not kept past the level, this order wastes purchases. The fix is to swap the two branches in all four cases. Unknown names and zero stock still change nothing, and the prefs are still written afterwards. I'm keeping the per-ability switch rather than restructuring it, so that only the priority changes. I'll also update the doc comment so it gives the reason for the new order.

The existing test pins the old order, so I'll rename it and rewrite its assertions. With one bought AirStrike in PlayerPrefs and the free charges that `Level_A01` provides loaded, the first `Decrease` should bring `FreeAbilities.AirStrike` to 0 and leave the saved "AirStrike" pref at 1. That proves the bought charge was not touched and was persisted. Two more decreases should bring `BoughtAbilities.AirStrike` to 0 without going negative. The later `Add` of a pack should still save 3 AirStrike and 2 OrbitalStrike.